The permit CVIEW daily run logs and records its operation code, but the lookup meant to turn that code into a readable name is empty, so codes 1, 2 and 3 show no name. They should read as initialize data, generate XML, and all, so operators can tell what each run did.

Right now PermitwOperationCodeDic is declared as an empty, static readonly Dictionary<string, string>, and nothing in this file fills it. According to the doc comment I'm writing, the permit daily command service uses operation codes 1 (loading data), 2 (writing the XML) and 3 (both). It names them in its log and its batch row. With the dictionary empty, a lookup finds nothing, so the name comes out missing, or the caller probably falls back to the bare code. I still need to check how the service does the lookup, since an indexer access would throw a KeyNotFoundException instead.

I'll fill the dictionary in its initializer with "1" → "Initialize Data", "2" → "Generate XML" and "3" → "All". I'm choosing this over adding entries at runtime from some startup path. The set is fixed, and keeping it beside the declaration means the name lookup can't happen before the entries are added. Keys stay strings to match the existing type, so callers need no changes. Readonly only guards the reference, so the mapping could still be changed at runtime. A test should pin each of the three codes to its text and confirm that an unknown code such as "4" is absent.